Some carrier-related types, probably enums among them, now live under DorvaTor.ModelSTD.PRZEWOZNIK.COMMON and its ENUMS sub-namespace. This file and many other carrier modules still reference them only through the old Model namespaces, so they no longer resolve. The code needs to build again against the new location.

This file already imports the old DorvaTor.Model.COMON.ENUMS and DorvaTor.Model.COMON namespaces. It does not import DorvaTor.ModelSTD.PRZEWOZNIK.COMMON or its ENUMS child. Probably some shared carrier types it uses have moved into those ModelSTD namespaces, so the references here would fail to resolve. The fix is two more using directives. I keep the old imports, because the file probably still needs other types from DorvaTor.Model.COMON.ENUMS and DorvaTor.Model.COMON. Moving each type back, or adding aliases, would spread across dozens of carrier files for no gain.

In a couple of other files the old ENUMS import goes away entirely, but here it stays. One edge case needs a look: if any type name still exists in both the old and new namespaces, having both imports makes it an ambiguous reference. The many other carrier modules need the new ENUMS import, and some of them the new COMMON import as well. The real test is that the whole solution compiles and the carrier screens behave as before.